The member form no longer builds. When IsVipFullGivePlan is anything other than "1", it opens a stored-value dialog class that no part of the project contains. The close confirmation shown after a card has been made also does not match the MessageBoxEx.Show signature. The form needs to build again, and the top-up flow should open the existing stored-value dialog whatever the setting is.

Right now the top-up path hides the form, copies lblintegral into objVipInfo.vip_integral and reads IsVipFullGivePlan. The "1" branch opens FrmVipStoreNewNew. Every other value builds FrmVipStoreNew, a class nothing in the project provides, so the form cannot compile. There is no second dialog to restore. The fix is to open FrmVipStoreNewNew in the else branch as well, passing the same objVipInfo and keeping the same OK handling. The other member form that reads this setting has the identical problem, and I am changing it the same way. I'll also correct the comment so it says the setting picks a branch, not a different dialog.

The FormClosing confirmation calls MessageBoxEx.Show without a default button. The Show overload that takes a Form requires that argument. I'm making it optional there, but I would rather pass MessageBoxDefaultButton.Button1 explicitly, so this call does not depend on that default. The close logic stays as it is: if a card was made and the user answers No, e.Cancel is set and the form stays open.

A check should confirm that the project builds. With the setting at something other than "1", the top-up should open the stored-value dialog, and OK should continue down the existing path. Closing after making a card should prompt with Yes as the default button.